A player holding exactly the minimum cups needed to join a tournament sees the regular panel, yet the timer button still appears. The panel and the button should agree on who is eligible. Players at the minimum should get the join view. Separately, after the tournaments popup closes, the panel should refresh on the UI context.

Right now the panel decides `isJoin` with `cups > minCupsToJoin`, while, according to the existing comment, `SetupTimerButton` accepts equality. At exactly `MinCupsToJoin` the two checks disagree, and the comment itself records this mismatch. I'd rather align the panel to the inclusive rule than tighten the button to strict. "Min cups to join" reads naturally as inclusive, and the button already behaves that way, so I'll use `>=` and rewrite the comment to say they match. The null defaults stay the same: both `MinCupsToJoin` and `BalanceCups` fall back to 0. That means a tournament with no minimum now puts a player with zero cups on the join path, and that path then logs an error if `state.Place` is null. That case deserves a quick check.

In `Clicked`, awaiting `ExecuteFlow` with `ConfigureAwait(false)` can resume `UpdateView` off the UI thread. I'll drop it so the continuation returns to the caller's context. Tests should pin cups equal to the minimum going down the join branch, cups one below staying regular, and the panel agreeing with the button at the boundary.